Choosing Info in the right-click menu of another player sends the profile request (#107), but the server's answer (#130) does not bring up that player's profile. Handling the answer appears to fail partway, probably on arrays sized one short of what gets filled. Players should see the profile window open when the answer arrives. A test should cover the whole round trip, not only the request.

Today the test for the player menu's Info entry stops once it has checked the outgoing request: player index 2 and position 10, 7. Nothing proves that the reply actually opens the PLAYERINFO window. In the code that handles the reply, PlayerInfoRec.Vital is sized with ReDim Vital(2), and its doc comment says "Vital 0 to 2". If the reply fills a fourth vital, that write falls outside the array. PlayerCraft is sized MAX_CRAFTING - 1 in modGeneral, which may also be one short. My plan is to widen Vital to 3 and PlayerCraft to MAX_CRAFTING, and fix the comment to match. Whether anything else in the handler runs past its bounds still needs a check against a real run of the reply. I do not want to add guards around the writes, because that would hide a sizing mistake rather than fix it.

The test should carry on past the request. It feeds an SPlayerInfoGet reply through Receive: the player index 2US, then seven pairs of 0US and an empty string, then False. I think that is the shape the handler reads, but I still need to confirm it. The test then asserts that GUIWindow(UIEnum.PLAYERINFO).Visible is true. A few edge cases need setup. ClearPlayer(2) runs first so leftovers from earlier tests cannot mask the problem. Player 2 gets a class whose Sprite and Hair arrays each hold one blank ClassSpriteRec, the way SClassesData leaves them. Tex_UI is redimmed to 233 because the profile loads window sprite 178. A Finally block puts Classes back and hides the window, so other tests are not affected. The test also gets a new name that says it opens the profile.